The Humvee unit does not reliably hold its model. Its model reference is captured during the unit's Awake, but the visual model loads later, so that reference can be null or stale. Humvee behaviour that needs the model then breaks. The Humvee should always reach its loaded model.

Right now the Humvee casts VisualController.BaseUnitModel to HumveeModel at the end of its Awake and stores the result in _humveeModel. The model is set up after this unit's Awake runs, so the cached value is captured too early. Anything that later reads _humveeModel probably gets null, or a model that is not the final one. I could move the assignment into Start or hook a "model loaded" callback. But that depends on an ordering guarantee I would still need to confirm. It is simpler to make _humveeModel an expression-bodied property that reads VisualController.BaseUnitModel each time, with a comment saying why. Existing uses keep their name and need no edits.

Two edge cases remain. Reading the property before the model exists still yields null. And the cast throws if BaseUnitModel is ever a different type, so call sites that run early need a check. Because no other files change, the way the model gets attached stays as it is. A test should create a Humvee, let its model load after Awake, and assert that _humveeModel returns that model instance.